When resetting a password, the one-time code should reach the user only by email, and the server should decide whether it is correct. Today the app checks the code itself. A wrong code should be rejected when the password is reset, the user should be able to enter it again, and the old password should stay in place.

Today the reset flow rejects a wrong code as soon as Validate OTP is tapped. The app shows "Label: OTP didn't match" by comparing what was typed against the code it got back in the reset response. Once that response carries only the request id, the app has nothing to compare against. Validate OTP then just moves on to the new-password fields, and a wrong code can only come to light when Reset Password is sent. I could keep some client-side check, but with no code on the phone that has no basis. So the server's verdict has to be shown to the user.

The account test has to follow that order. It types a code that is sure to be wrong (111111 if the real one happens to be 000000), taps Validate OTP, then fills both password fields and taps Reset Password. It should then pin down four things: the alert "The reset code is incorrect", the screen going back to Validate OTP, `CheckPassword("secret1")` still passing, and the code field coming back empty with no placeholder. Entering the right code afterwards should then succeed. The reset view model, the response class and the stub server probably need matching changes.